Several record-like types in Peltemex.Core, such as SimConstraintAnalysis, ErrorSummary, PlcCommunicationEvent, PerformanceSnapshot and FlowKPI, are not recognised as F# records by tooling that inspects F# metadata. Without that metadata, F# reflection helpers, printers and serializers that look for record shapes treat these types as plain structs or classes. They cannot list the fields in declaration order. Each of these types should identify itself as an F# record, with its fields exposed in a fixed order that matches the constructor, so that code relying on F# record reflection works with them.

SimConstraintAnalysis already acts like an F# record. It is serializable, implements structural equality and comparison, has a hash seed, and exposes read-only properties that match the constructor parameters one to one: ConstraintId, AnalysisDate, ResourceName, on through RecommendedActions. It carries no CompilationMapping metadata, though. F# reflection, for example FSharpType.IsRecord and GetRecordFields, decides what a record is from that attribute, so as things stand IsRecord reports false and GetRecordFields throws an ArgumentException.

The fix is to mark the type with CompilationMapping using SourceConstructFlags.RecordType. Each public property also gets a Field mapping, indexed from 0 to 12 in the same order as the constructor parameters. The order matters a great deal. Record reflection and FSharpValue.MakeRecord build the value by passing field values positionally to the constructor, so an index that does not match the parameter position would quietly mix up fields. ImpactOnThroughput and EstimatedGainIfResolved are an easy pair to swap, since both are doubles. I am not going to hand-write a reflection shim or a custom converter. The attribute is the contract F# tooling already reads, and the sibling types ErrorSummary, PlcCommunicationEvent, PerformanceSnapshot, SimDbrSystemState, FlowKPI and SimCapacityAnalysis get the same treatment so that everything stays consistent. The file probably already imports Microsoft.FSharp.Core, and I should confirm that.

A test should check that FSharpType.IsRecord returns true for SimConstraintAnalysis. It should also check that GetRecordFields returns the 13 properties in constructor order, and that MakeRecord followed by GetRecordFields round-trips a sample value, including the RecommendedActions array.